The level-description screen, like the other menu-style screens, needs to build and render correctly against the graphics API the project now targets. Its title, win-condition text and level name are tinted with the screen's TransitionAlpha so they fade in and out with screen transitions. Today that colour construction does not line up with the available Color constructors, and default sprite blending does not fade the text as intended. The screen should fade its text smoothly with the transition, consistent with the other screens.

In Draw, this screen builds titleColor three times as new Color(255, 255, 255, TransitionAlpha), once each for the title block, the win-condition line and the map name, and opens the batch with a bare spriteBatch.Begin(). TransitionAlpha is probably a byte, and the Color constructors available now apparently do not take byte channels cleanly. Casting to int picks the integer overload and keeps the 0–255 meaning, so the fade range stays the same. The bigger issue is blending. With the default Begin(), the batch probably assumes premultiplied alpha, so a colour of full white with a lowered alpha still draws bright, and the text does not actually fade. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied gives straight-alpha blending, so the existing colours fade as intended without reworking every colour into premultiplied form. Deferred keeps the draw order the code already relies on.

The same pattern has to change on every screen that tints with TransitionAlpha, including the shared menu base class where DrawText draws its black shadow with TransitionAlpha. That keeps the shadow and text fading together. The argument to FadeBackBufferToBlack is a separate path and needs its own look. A test should check that mid-transition the title and its shadow render partially transparent rather than opaque.